The client's lobby networking code no longer builds against the current shared protocol definitions. Those definitions have renamed several enum members: the debug/developer and VK authorization types, and the failure value of a transaction result. Login with a debug user id, VK login, and session restore must keep behaving as before under the new names, so the client compiles and stays wire-compatible with the lobby.

Right now the authorization step picks AuthorizationType.Regular when loginManager.DbgUserId is non-zero. It sends the debug id as a string with an empty password hash. Otherwise it picks AuthorizationType.VKontakte and sends the VK user id plus the VK auth key. In the restore path, the RestoreSessionResult handler compares result.result against TransactionResult.Result.Failed. On a match it closes restoreLobbyClient, nulls it, and sets RestoreConnectionAuthFailed. The shared Common lobby protocol now calls these members Internal, Vk and Failure. The old identifiers no longer resolve. Other client files are being moved to renamed Common members the same way; the equipment-slot comparison, for example, now uses PrimaryWeapon instead of Mainhand.

The fix is only to update the references so that each branch keeps its meaning. I am not adding aliases in Common, because that would keep two names for one value. I still need to check that Internal really is the member the server treats as the debug-id login. I also need to check whether Failure is the only failing outcome the restore handler should react to. A test should confirm two things. First, a debug login serializes the Internal type and a VK login serializes the Vk type. Second, a Failure restore result still tears down the restore client and sets the auth-failed flag.